Statements in the EPGU screens (certificate issue, car checkup, deprivation, education licence and others) decide whether to persist a request status at once by checking only whether PguId is null. A statement whose PguId is an empty string is treated as if it already had a portal id. The code then looks up a stored record by that empty id and tries to save the status there, when it should keep the status on the unsaved model. Null and empty PguId should mean the same thing: "no portal id yet." This should hold consistently across all these screens.

Each request handler in this view model sets the link label, its colour and the status image, then branches on whether Model.PguId is null. When it is not null, the handler creates an EPGUCertificateIssueStatementDAO on the current context, calls GetByPguId(Model.PguId), and works on the returned entity. A comment near the top notes that this reloaded object may be a different instance from Model. So on that branch Model's own fields are not the ones being updated. When PguId is null, the status probably stays only on the model and is saved with it later.

The problem is that null is the only value treated as "no id". An empty string slips through. That can come from a binding, a cleared text field, or a column stored as '' instead of NULL. The handler then asks the DAO for a record with an empty PguId. Depending on the data, that lookup probably returns nothing or some unrelated row that also has an empty id. Either way the intent is wrong. The pending or result status should stay on the model, not go to a lookup keyed on a meaningless value. I also can't rule out that a missing entity on that branch leads to a null dereference further down, and that still needs a look.

I want the check to mean "this statement has a real portal id". Replacing each `Model.PguId != null` with `!string.IsNullOrEmpty(Model.PguId)` does exactly that and keeps the branching untouched. I considered normalising PguId at the model or on load, so empty becomes null. That would touch persistence and mapping code I don't own here, and it wouldn't protect values set later through the UI. I also considered a small shared helper, but the check is one expression repeated in place. Keeping it inline matches how these handlers are written and keeps the change mechanical. I'm deliberately not using IsNullOrWhiteSpace. A whitespace-only id would still go down the DAO branch, but I'd rather not widen the rule beyond the empty-string case without knowing whether such ids ever occur.

This file has eight such branches. They cover the first status section, the "Запрос принят в обработку" path on linkLabel2, and the sections tied to imageStatus1, imageStatus2, imageStatus4 (twice), imageStatus5 and imageStatus6. All of them need the same condition, or one request type would still misbehave. The same pattern exists in the sibling view models for car checkup, deprivation and education licence. There the PguId branch compares the stored result text and code before writing, or saves the pending status through the stored entity. Those need the identical edit so every EPGU screen treats an empty id the same way. I'll search the project for any remaining `PguId != null` checks.

The edge cases are mostly about what stays the same. A non-empty PguId behaves exactly as before. Null also behaves as before, because IsNullOrEmpty covers it. Only the empty string moves from the DAO branch to the model-only branch. Nothing else in the handlers changes: label texts, colours and images are set the same way before the branch.

A test should build a model with PguId set to an empty string and run one of the status handlers. It should confirm that GetByPguId is never called and the status lands on the model. A second test should repeat this with null. A third case, with a real id, should confirm the DAO lookup and save still happen. Running this for one handler per view model would pin down that the condition is consistent across screens.